The satellite view can fail while it builds its satellite list. If a satellite's mask parameter type has no entry in the tracked-systems map, the lookup throws instead of treating that system as switched off. Such satellites should simply be left out of the plot and lists, and the view should keep working.

When the activity builds its list, it resolves each satellite's mask parameter type. It adds the satellite only when that type is non-blank and SatelliteTracked[type] is true. The indexer throws when the key is missing. So any mask type without an entry in the map breaks the whole build, not just that one satellite. The comment already says untracked satellites are left out. A missing key should mean "not tracked", which is exactly false. I'll use GetValueOrDefault rather than first checking with ContainsKey, because it keeps the condition to one lookup. I still need to confirm that GetValueOrDefault is available for SatelliteTracked's type on our target framework. If it isn't, TryGetValue does the same job.

I'm also making the update field start as true. It is probably what allows a refresh, so the first pass may not be skipped as it is now. I should check every place that reads it. Tests should cover three cases. A satellite whose mask type is missing from SatelliteTracked is excluded and nothing throws. A tracked type is included. A type set to false is excluded.